The stat pages expose AJAX methods for saving, updating, loading and deleting a user's custom statistic item configuration. Today they act on whatever hospital ID the browser sends, whichever hospital the user is actually logged in to. They should only work with the hospital of the current login session. When the ID does not match, they should do nothing and report failure, or return no data. This matters because one hospital's saved statistic settings should not be readable or changeable from another hospital's session.

Right now Insert_G_S_Stat_User, Update_G_S_Stat_User, Get_G_S_Stat_User and Delete_G_S_Stat_User are marked with a plain AjaxPro.AjaxMethod attribute. They pass the client-supplied hospitalID straight into Stat_OBill, either inside the hashtable or as an argument. Nothing compares that value with the logged-in user. As far as I understand AjaxPro, a method declared this way does not get session state during the call, so the method cannot check the hospital even if it wanted to.

My plan is to declare each method with HttpSessionStateRequirement.Read, so the session is available, and to start each one with a guard through HisControl.HisLogin.IsSessionHospital(hospitalID). How that helper behaves when the session has expired or the ID is empty still needs a look. I would expect it to refuse in those cases. I choose Read over ReadWrite because the methods only read the session, and Read avoids locking the session against concurrent requests from the same page. On a mismatch the guard returns the method's natural failure value: false for the bool methods and null for Get_G_S_Stat_User. The callers already deal with a false result from the BLL. The JavaScript that consumes the DataTable probably needs checking so a null does not break it.

The same four methods are copied across many stat pages, and some pages have no Delete. Every copy needs the same guard and attribute, or the check can be bypassed through a sibling page. Some pages rebuild sSelect before inserting, and the guard has to come before that work. A test should show two things. With a session for one hospital and a different hospitalID, each method returns false or null and Stat_OBill is never called. With a matching hospitalID the call reaches Stat_OBill and returns its result unchanged.